An upstream written as an IP address with port 853 is treated as plain DNS sent to port 853 instead of DNS-over-TLS. Port 853 is the DoT port, so such entries should resolve to a TLS resolver. Today they produce a resolver that probably cannot answer.

The parser picks the protocol from `isIp`: an IP address gets `PlainDns`, anything else gets `DnsOverTls`. It then sets the port to `port2` or a default of 53 or 853. The override after that fires only when the host is not an IP and the port is 853. A hostname is already `DnsOverTls` at that point, so the check never changes anything. The case it should cover, an IP address with an explicit 853, keeps `PlainDns`. The resolver string then comes out as a bare `host:853` with no `tls://` prefix. The fix is to flip the condition to `isIp`, and I will reword the comment so it states the rule.

Other ports keep the protocol that `isIp` picked. Tests should pin down several inputs. An IPv4 address with port 853 must give `tls://addr:853` and `DnsOverTls`. A bracketed IPv6 address with port 853 must do the same, going through `FormatHost`. A bare IP must still map to plain DNS on 53. An IP with some other port, such as 5353, must stay plain. A bare hostname must still map to `tls://` on 853.